The prompt for sheet text is duplicated. Placing a new text item and editing an existing one each carry their own copy of the same dialog call: the same caption, the same multiline prompt, the same empty-means-cancel rule and the same conversion of Windows line ends to "\n". One shared helper should produce the text for both, so the two paths cannot drift apart.

Today the Text tool's click handler calls Dialogs.Prompt with "Текст" / "Текст на листе:" in multiline mode. It stops on a null or empty result and replaces "\r\n" with "\n" before the AddItemsCommand runs. The item-edit path in the other view file repeats those same steps almost word for word. It differs only in running a PropertyCommand, and only when the text really changed. The reason is plain duplication. The line-end comment sits in both places, and a future tweak, such as a new caption or different trimming, would have to be made twice.

I'm adding an internal static AskText(string) on SchematicView. It returns null for a cancelled or empty prompt and otherwise the text normalized to "\n". It is static because it needs no view state, and internal so the other class can call SchematicView.AskText. Placement assigns the result to tx.Text and breaks on null. Nothing is added to the document then, so a temporarily null Text on a discarded item does no harm. Editing checks for non-null and then for inequality with tx.Text. A test should pin down three things: an empty entry creates or changes nothing, CRLF input is stored as "\n", and an unchanged edit records no undo step.